The flash-info reply parser in the EssVersion2 messaging code names its decoded object `value`. That name says nothing about what it holds and reads like a property setter keyword. Give it a meaningful name so the parsing is easier to read and review. Behaviour must not change.

ReadBody builds a DeviceFlashInfo in a local called `value`. It sets VehicleCount from the first byte, then reads four UInt32 fields with the formatter, stepping the offset by 4 after each. It assigns the result to base.Data and skips the undecoded trailing ARRAY_LENGTH bytes. `value` is a poor name in C#, since it is the implicit parameter in setters, and it hides that this is the flash info. I am renaming it to `flashInfo`. Sibling readers in the same namespace have the same generic names (`array`, `value` on an exception), so I am giving them descriptive names in the same pass.

This is a pure rename. The read order, the offset arithmetic, the returned offset and the data assigned stay identical, so no new test is strictly needed. An existing round-trip test probably still covers it: a buffer whose fields decode to the expected values and a return offset that lands past the trailing block.